The settings helper in the configuration service client uses local variable names that do not say what they hold. An XML setting element is called `siteSetting`, its name is stored in `isIt`, and its value element is called `thisSetting` or `valueSetting` in different methods. A directory path is called `executingFile`. These names make the code harder to read and easy to misunderstand, especially when the same idea has a different name in each method. Rename them so each name describes its value and is used consistently. Behaviour must not change.

The helper walks `applicationSettings` and, for each element, iterates its `setting` descendants. In the method that returns a boolean, it reads the `name` attribute into `isIt`, compares it with `settingName`, takes the first `value` descendant into `thisSetting`, and returns true when that value, lowercased, equals "true". The method that builds the `ConfigurationSetting` list does the same walk but calls the value element `valueSetting`. Both name the loop variable `siteSetting`, which is misleading: these are plain setting elements, not site-specific ones. Later, when the user settings file is missing, the code computes `Path.GetDirectoryName` of the executing assembly and stores it in `executingFile`, but the value is a directory, not a file.

The fix is a rename only. I'll use `settingElement` for the loop variable, `name` for the attribute value, and `valueElement` for the `value` child in both methods, so the two loops read the same way. `executingFile` becomes `executingDirectory`. `Path.GetDirectoryName` returns a directory, so "file" is simply wrong. I'll also keep `nameAttribute`, because it already describes what it holds. I considered pulling the shared lookup into a common helper, but that changes the code's structure and is more than the goal needs. A plain rename keeps the risk close to zero.

Edge cases stay as they are. The null checks on `nameAttribute`, `valueElement` and `executingDirectory`, the case-insensitive "true" comparison, the try block around `settings.Add`, and the fallback to `Fenvato.Smartpoint.config` all keep their current logic. The same naming problems appear in nearby files: `executingFile` in the dispatcher's `GetConfigFilePath`, `attributes` for a single attribute, `keyVersion` for an install directory, and the misspelled `pocess`. I'll rename those at the same time so the terms match across the plugin. None of these variables is visible outside its method, so no callers need to change.

Tests have nothing new to check. Any existing tests of the boolean setting lookup, of building the settings list, and of resolving the fallback config path should still pass unchanged. That is enough to show the rename did not change behaviour.